The Increase Pack Level failure handler stores the result of ShowPopup in a local variable `menu` that is never read. This leaves dead code and probably a compiler warning or error. The Support popup should still open on failure, with the handler left clean.

In the failure branch of the Increase Pack Level call, the handler logs the cotcEx error code and HTTP status. It then waits for a connection, and inside that callback it assigns the return of Singleton<MenuManager>.Instance.ShowPopup(typeof(Support).Name) to a local `menu`. The MenuManager ShowPopup(string, bool, Action) overload is declared void, so the assignment has no value to take. It is probably a compile error, or at best a pointless, unused local. The value is never used, so the fix is to call ShowPopup as a plain statement. The popup shown, the Crashlytics exception record and the ordering inside WaitForConnection all stay exactly as they are.

This sits in a wider cleanup that aligns callers with current MenuManager signatures and enum names. Other `var x = ShowPopup(...)` call sites probably need the same look. A check should confirm the project compiles and that a failed pack-level increase still opens the Support popup once the connection returns.